The property page's exception handlers name the caught exception `e2`. The name is unclear, and it suggests a first `e` that doesn't exist. Nearby UI helpers use similar numbered names like `value2` and `operatorString2`. I want the catch blocks to use a plain, conventional name, so the error handling is easier to read and matches the rest of the cleanup. Behaviour must stay exactly the same.

Each try block in this property page ends in a `catch (System.Exception e2)` that passes the exception to `DisplayErrorMessage`. Several of these blocks are followed by a `finally`. One handler is in `allLayersChecked`, which then returns `retVal`. In every handler the variable is used only once, as the argument to `DisplayErrorMessage`. The numeric suffix carries no meaning, so renaming it is purely a readability fix. I'm choosing `ex` because it is the usual C# name and it is short. I'll apply it to every handler in this file so they stay consistent, and not rename only some of them.

The only thing to watch is a name clash. Before renaming, I need to check that none of these methods already declares a local or parameter called `ex` in an enclosing scope, because C# rejects that. Nothing else changes: the exception type, the `finally` blocks and the `PageDirtyFlag` handling stay as they are. In the related files I'm giving `value1`, `value2` and the `...2` sort variables descriptive names in the same style. A test doesn't need any new assertions. Existing behaviour is enough, as long as it still builds and any error still reaches `DisplayErrorMessage` unchanged.